The support screen's web view is opened with a Base64 value in the `k` query parameter of `/_PlugIns/Support`, apparently without URL-escaping. Base64 characters such as `+`, `/` and `=` can then corrupt the parameter. The value should always arrive escaped, and a test should guard this.

The dashboard test for "Assistenza" checks only the visible text of `WebViewSupport`: the user line and the one open ticket. It never checks the URL the web view loads. The URL is probably built by appending the Base64 value to `?k=` as it is. Any `+` in that value is then read by the server as a space, so the support page can get the wrong key. Trimming or stripping those characters would lose data. Escaping the whole value percent-encodes it, and the server decodes it back to the original Base64.

In the test I keep the text that `AssertShows` returns and match it against the `webview #webViewMain` line. After `k=`, the line may contain only letters, digits and `%XX` sequences up to the line end, so an unescaped Base64 character fails the assertion. Other places that turn Base64 into something else still need a look. For example, the entity's `ImageURI` decodes image data with `FromBase64ToUTF8` as if it were text, and it should keep the value as sent.